When a component raises an event through a captured synchronization context and the user's handler throws, the exception escapes on the target context rather than reaching the code that triggered the event. Handler exceptions should instead surface on the calling thread, with the original exception type, so callers can catch them.

InvokeEvent takes syncObj, posts a callback to invoker, and then polls with Jq.I every 10 ms until finished becomes true. The callback calls onEventDelegate.DynamicInvoke inside try/finally. The finally ensures the wait ends, but nothing catches the exception. It unwinds on the target context while the waiting thread simply returns as if the handler succeeded. DynamicInvoke also wraps handler failures in TargetInvocationException, so even where the exception does show up, it is the wrapper and not what the user threw.

I'll catch TargetInvocationException inside the callback and keep its InnerException in a local. Once the loop exits, still inside the lock, I rethrow it. Using a local is cheaper than switching to Send, and it leaves the posting and polling structure as it is. This rethrow resets the stack trace. ExceptionDispatchInfo could keep it, but it may not be available on every target framework, so this still needs a look. The same InvokeEvent pattern exists across many components, and each one needs the same edit. A test should raise an event whose handler throws a custom exception. It should check that the trigger call throws that exact type, not the wrapper, and that a later event still fires.